Stamina drains and refills by a fixed amount every frame, so how long a player can sprint and how fast stamina comes back depend on the frame rate. On a fast machine, sprint runs out sooner and refills sooner than on a slow one. Sprint drain and recovery should happen at a steady rate per second of play. That way the stamina bar behaves the same whatever the frame rate, just as movement speed already does.

In BasicMove, each direction branch checks whether left shift is held and Stamina.Stamina is above zero. If so, it moves the transform by sprint scaled by Time.deltaTime, then subtracts a flat 0.01F from stamina. When shift is not held and stamina is below 100F, a flat 0.03F is added. Movement is already scaled by delta time but stamina is not, and that mismatch is the whole problem. Stamina works in "per frame" units while distance works in "per second" units. I want both in seconds: a drain of 0.5 per second per sprinting branch and a recovery of 1.5 per second. That keeps the same 1:3 ratio between drain and recovery that the old constants had.

I'm keeping the existing structure: the same four branches, the same conditions and the same regen guard. Only the amounts change, to Time.deltaTime multiplied by a rate, so nothing else in the flow shifts. The tests that hard-coded per-frame stamina values need updating. They should fix Time.deltaTime to a known step, such as 0.04. Then they can pin down the sprint distance and the remaining stamina after two sprinting frames with two directions held, which should be 99.92. They should also pin the regen from 95 to 95.06 after one idle frame. The walking assertion for opposite keys probably needs a second look, since it no longer fits the new timing setup.